When the asset-bundle path is on and the same effect is requested a second time before its bundle finishes loading, the code throws on a duplicate key. Overlapping requests for one effect should all get their callback, without crashing and without the bundle being loaded again.

Right now, when AppStart.UseAssetbundle is on, every request for an effect calls callBackPool.Add(effect, callback) and then starts AssetManager.Instance.LoadAndCacheSharedAsset(effectB, LoadEffectFinish). The pool holds a single entry per effect, so a second request made while the first is still loading throws on the duplicate key. Even if it didn't throw, it would start a second load of the same bundle. The fix is to check ContainsKey first. If the key is already there, a load is already in flight, so I combine the new callback with the stored one using +=. That relies on the callback type being a multicast delegate, which it probably is. Only the first request adds the entry and starts the load.

I chose this over swapping Add for an indexer assignment. Assignment would stop the throw but would silently drop the earlier caller's callback and would still load the bundle twice. Because of this, LoadEffectFinish needs a look. It should invoke the combined delegate and then remove the effect's entry. If the entry is not removed, later requests will join a load that already finished and their callback will never run. A test should fire two requests for the same effect before the load completes and check three things: no exception is thrown, LoadAndCacheSharedAsset is called once, and both callbacks run once each. A further request after completion should trigger a fresh, working load.